Sending an eXTra request through the HTTP transfer can fail before anything reaches the server. The code that reads the request stream back into text probably throws on runtimes that reject a buffer size of -1. A complete send and receive over HTTP should work on every runtime the library targets.

Each of the three places in the HTTP transfer code seeks the request stream back to the start and reads it with a StreamReader. The first two read the body into `request`. The third reads it as UTF-8 with byte order mark detection only to find the declared encoding, then seeks back so the stream can be read again. All three pass -1 as the buffer size and true for leaveOpen. Newer .NET treats -1 as "use the default size". Older runtimes probably reject any non-positive size with an ArgumentOutOfRangeException, so the send path would fail there.

I'll pass an explicit 1024 in all three places. I can't just drop the size argument, because the overload that takes leaveOpen also needs a buffer size, and the stream has to stay open so the later seek and re-read still work. The detectEncoding and encoding arguments stay as they are. A test should send a real request to a local echo listener with `SendBinaryRequest`, check that the status code is a success, and parse the echoed body back into the expected sender, receiver and procedure.